Building a customer account slip (clfiche) fails with a null reference when the caller passes no extra-information object (ekBilgi). Some callers have nothing extra to pass, and right now they cannot create a slip at all. Slip creation should work whether or not that object is supplied. When it is absent, the special code, cipher code, line exchange type and POS terminal number should fall back to sensible defaults.

The method fills the clfiche fields from several inputs. It reads ekBilgi directly in four places. SPECCODE comes from ekBilgi.SPECODE. The cipher code starts from depo.Kullanici.CYPHCODE and is overridden when ekBilgi.CYPHCODE is not empty. LINEEXCTYP is copied from ekBilgi.LINEEXCTYP. POSTERMINALNUM is taken from ekBilgi, with only the property itself checked for null. Every one of these dereferences throws when ekBilgi is null. The code already guards nulls on individual properties, like the user's CYPHCODE and POSTERMINALNUM, but never on the object itself.

I'll guard each use at the point of use. An early substitute object would be the other route, but it would hide which defaults apply and may need a constructor whose effects I'd still have to check. With guards at each use, SPECCODE falls back to an empty string. The cipher code keeps the user's value, or an empty string. POSTERMINALNUM becomes an empty string. LINEEXCTYP keeps whatever the object already holds at that point, which is probably its default. Any other reads of ekBilgi in parts of this method I haven't checked still need a look. Tests should build a slip with ekBilgi null and check those fallback values. They should also check that a non-null ekBilgi with an empty CYPHCODE still keeps the user's cipher code.